The solar map view model registers itself under the general settings view ID instead of an ID of its own. Anything that finds or addresses views by ID can therefore confuse the map window with the general settings view. The horizon map view model has the same kind of problem, and both should be fixed together.

The map view models also name coordinate reference systems inconsistently. The two view models refer to the same WGS84 and Web Mercator codes under different names.

Wanted outcome:
- The solar map window is identified by its own view ID.
- Both map view models name EPSG codes the same way.
- Map positioning and zoom behave exactly as they do now.

`PVSolMapViewModel` passes `PublicViewId.TS_Allgemein` to its base constructor. That ID belongs to the general settings view, not to the map. View lookup and messaging that go through the view ID can then reach the wrong window. I am giving the map view model its own `PVSolMapWindow` ID. The horizon map view model gets the same treatment: it moves off `PvgisHorizon` to a `HorizonMapWindow` ID, so each map window carries a dedicated identifier. I still need to check that `PVSolMapWindow` exists in the messenger's token set, and that whatever opens or finds this window uses the new ID rather than the old one.

The second issue is how the EPSG codes are spelled. This view model uses `EpsgCode._4326` and `EpsgCode._3857`. The horizon view model uses `EpsgCode.Wgs84` for the same WGS84 code. I am moving both files to the `EPSG_`-prefixed names, `EPSG_4326` and `EPSG_3857`, so one code has one name everywhere. This is purely a rename of the references. Every call keeps its argument order and direction:
- The start viewport and the geolocator result still go from WGS84 into the active provider's CRS, taken from `MapProviderTypeHelper.EpsgCodeType(_tileMapProvider.Type)`.
- The provider-switch path still converts from the old provider's CRS into Web Mercator before it builds `ZoomToEnvelope`.

I am not adding an alias or a compatibility member to the enum. Keeping both old and new names would leave the inconsistency in place. Whether any other code still uses the old member names needs a look across the project before this builds cleanly.

Two using directives, `QuareTix.Common.Threads` and `BravoMex.Infrastructure.IoC`, appear to have nothing depending on them in this file. I am dropping them, and the compiler will confirm whether that is right. In the method that measures the viewport's bottom edge, I am renaming the local `distance` to `bottomDistance`. The value is a great-circle distance between `bottomLeftC` and `bottomRightC`, and the name should say which edge it measures. The computation and the `Convert.ToInt32` rounding stay as they are.

Edge cases are limited because the transformations themselves do not change. One thing I do want to confirm is that `EPSG_4326` and `EPSG_3857` map to the same underlying codes the old members did. If the enum's numeric values changed along with the names, the coordinate transformation could pick different systems without any error. The extent check after geolocation depends on the converted envelope, so a wrong code there would show up as valid places being rejected as outside the map.

A test should pin down the view ID each map view model hands to its base constructor. That covers `PVSolMapWindow` here and the horizon window's ID. Other tests should cover:
- Converting a known WGS84 point through the initial-viewport path and through the geolocator path produces the same projected coordinates as before for a given provider type.
- The provider-switch conversion into Web Mercator yields the same envelope as before for a fixed viewport.
- The bottom-edge distance for a fixed viewport returns the same integer as before.